Two recipes need rebalancing. The pistol silencer costs three scrap metal at the anvil. It should cost two scrap metal plus one cloth, so cloth matters beyond sleeping bags. Cancelling a sleeping bag craft gives back too little. The recovery chance on cancel should go from half to three quarters, so an abandoned craft feels less punishing.

In the recipe table, SilencerRecipe is an ANVIL recipe producing PistolSilencer in 15 seconds. Its RequiredIngredientsMap holds ScrapMetal 3. SleepingBagRecipe is a DEFAULT recipe needing Cloth 3 and Branch 2, with IngredientsRecoveryProbability 50, and the comment above it says half comes back. I'll change the silencer map to ScrapMetal 2 and Cloth 1. I'll raise the sleeping bag's probability to 75 and reword the comment to three quarters so it doesn't contradict the value. This is pure data: crafting and recovery logic stay untouched, and per-recipe probability is already the knob the code offers.

The tests depend on these numbers. The anvil test picked up five scrap metal: two for the grenade and three for the silencer. It now needs four scrap metal plus one cloth. Recovery is presumably rolled per ingredient, so the amount back after a cancel is random. The cancel test's upper bound of 4 may be too tight at 75%, so I'll widen it to 5. A lower bound of 1 still assumes something returns, and that is probably likely enough at 75%. I should check that the later refill step in that test still tops up correctly.